The sidecar header length (72) and the layout version (5) are written as bare literals in more than one place: the extras reader and the compressed byte source both have them. If the layout changes, one reader could be missed and the readers would disagree about what counts as a valid file. Both readers should take these values from one shared definition. The `len >= 16` check on the metadata footer also has the same problem.

Today the extras code reads a fixed 72-byte header. It requires SidecarBuilder.Magic at the start and an int32 equal to 5 at byte 4, and it returns null if either check fails. CompressedByteSource does the same with its own literal 72 and 5, and it also compares the header's declared length against 72. The footer probe guards with `len >= 16` and then allocates and seeks using MetaFooterSize, so that bound is only right while MetaFooterSize is 16. The literals work now, but nothing ties them together.

I'll put the header length and the version into a shared UwvzLayout class and use it in both readers. In CompressedByteSource that covers the stackalloc size, the version check and the headerLen validation. In the footer probe I'll guard with MetaFooterSize itself. I could keep each file's own private constant, but that leaves two definitions that can drift apart. The writer side probably emits the same values and still needs a look so it uses UwvzLayout too. Behaviour should not change. A test should check that a valid version-5, 72-byte header is still accepted. It should also check that a wrong version, a truncated header, or a file shorter than the footer all return null.